Sam's review request is tuned by private values buried in DataManager, so they can't be adjusted with the rest of the game's tuning. The request also comes too late: it should first come up in the third session, not the fifth.

Today DataManager holds two private constants: maxReviewAttempts at 3 and reviewSessionInterval at 5. CanReview is true while reviewAttempts is below the first, and while HandleData.NumberOfSessions minus lastReviewIndex is at least the second. Because these are private to this class, whoever tunes the game has to edit the manager to change them. I could lower reviewSessionInterval where it is, but moving both values into the shared Constants class puts them with the other tunables. Both comparisons stay exactly as they are, with the strict less-than on attempts and greater-or-equal on the session gap. I'll move the explanatory comment onto CanReview as a doc comment that names the new constants.

The session threshold in Constants has to make the first request land in session 3. That probably depends on lastReviewIndex starting at 0, which I should confirm. The Sam quest test needs updating: restart only up to session 3, and assert that NumberOfSessions and LastReviewIndex are both 3 after "Maybe later". It should also check that ReviewAttempts is 1 and CanReview turns false afterwards.